The HTTP helper class in Neptune.Common has several small methods that put the result of an awaited call into a local variable and then return that variable on the next line. This happens when reading the response as a string or as bytes, and when deserializing into a typed result. The extra temporaries add noise and make these wrappers look more involved than they are. Please tidy these methods so each returns its result directly. Behaviour, exceptions and signatures must stay exactly as they are.

The string `SendAsync` and `SendAndGetBytesAsync` each run a lambda through `MeasureFunction`. That lambda awaits `SendRequestAsync` and then awaits `ReadResponseString` or `ReadResponseBytes`. The result goes into `strContent` or `bytes` and is returned on the next line. The generic `SendAsync<T>` stores `JsonDeserialize<T>` in `item` before returning it. `ReadResponseString` and `ReadResponseBytes` do the same with `body` and `bytes` after `EnsureSuccessStatusCode`. No local is used for anything else, so each is pure noise. This is the same kind of cleanup going on in the updater code: `return await Task.FromResult(true)` becomes `return true`, and an unused using and a stray semicolon go.

I'll keep the `await` in each `return await` rather than returning the task directly. Inside the `MeasureFunction` lambdas and the private readers, dropping the await would mean dropping `async`, and that could change how exceptions surface and when the timing measurement ends. Keeping it keeps the behaviour identical: `EnsureSuccessStatusCode` still runs before the content is read, and failures still propagate from the same await points. The `var httpResponseMessage` local stays, because it is passed as an argument and naming it helps readability.

Nothing outside these methods needs to change, since signatures and return types are untouched. No new test is really needed. Existing tests should still pin down three things: a successful response returns the body string or bytes, a typed call deserializes correctly, and a non-success status still throws from `EnsureSuccessStatusCode` before anything is read.